When a 5.00 real-ear record with an aided response, its target curve and an input-output curve is converted and read back through the RemHit path, the targets do not survive. The value from whichever mapper runs last ends up in Targets, and the input-output mapper runs after the aided one. Aided data that has an applied unaided curve but no aided array, or a single aided measurement without targets, also needs to convert cleanly. Targets should come only from the aided response, and these records should round-trip with their aided output and target frequency intact.

In the 5.01 to 5.00 direction, the converter declares a single `targetCurves` variable and passes it as an out argument to every mapper. `remData.RealEarData.Targets` is then set from whatever that variable holds at the end. The comments admit that only the last call reaches Targets. So a record with both aided and input-output data loses its aided target curves to the input-output mapper's out value. Two other weak spots sit nearby. The insertion-response block checks `Aided` and `Aided.AppliedUnaided` but not `Aided.Aided`, which it relies on. `GetRealEarAidedResponses` builds targets whenever there is exactly one aided measurement, even if that measurement carries no `Targets`.

I could reorder the mapper calls so the aided one runs last, but that stays fragile, and the next mapper someone adds would break it again. The cleaner fix is to give the aided mapper its own out variable, `aidedTargetCurves`, and assign only that to Targets. The other mappers keep writing into `targetCurves`, which is now ignored for Targets. I also add an `Aided.Aided != null` check to the insertion-response condition, so a missing aided array means no insertion response is built. In `GetRealEarAidedResponses`, I add `aided.Aided[0].Targets != null` to the count check, so the out value stays null when there is nothing to convert.

Edge cases: two or more aided curves still leave Targets null, as before. A single aided curve without targets now leaves Targets null too. A record with only input-output data no longer gets Targets from that mapper at all. Whether the other mappers ever produced meaningful targets still needs a look. If they did, dropping them is a behaviour change.

The tests should pin this down with data rather than prose. In the 5.00 round-trip test I add an aided response at 65 dB with one point at 2000 Hz and output 90, a matching target curve with `TargetFrequency` "2000", and an input-output measurement using the same conditions, all without an insertion response. After the round trip I assert that the aided output is 90 and that the single target's frequency is "2000". Before the fix this fails because the input-output mapper's out value wins.

While I am in the fixtures, I also widen the other sample records. A harmonic distortion curve at 1000 Hz with input 600 and `THDPct` 435 leaves its outputs unset, and the percentage's scaled value is not exact in binary. A second REAR frequency point at 2000 Hz with output 700 leaves its input unset, so that the unset marker is written and read back. These probably exercise conversion paths other than RemHit, so they mainly guard against regressions there.